ResourceStrings is called through several differently named accessors, such as cen, gcu, bka and hbd, depending on the file. Callers need one consistent, readable way to fetch a resource string, so every call site uses the same name and the code is easier to follow.

In this file, OnSourcePropertyChanged compares e.PropertyName against ResourceStrings.cen(1109253492) to decide whether to call RebuildVisuals. GetVisualChild throws ArgumentOutOfRangeException with a message from ResourceStrings.cen(1109253503) when the index is negative or at least visuals.Count. Other files in the same namespace also use cen, while files elsewhere use gcu, bka or hbd. All of these take an integer id and return a string, and the differing names make the call sites hard to read. I'm settling on one accessor named Lookup and keeping every numeric id exactly as it is, so the behaviour should not change.

This file only needs its two calls renamed. The other call sites in the project have to move to Lookup as well, and I still need to check that nothing else refers to the old names before I drop them. A test should confirm that Lookup returns the same string the old accessor gave for a given id. It should also confirm that a change to the property whose name Lookup(1109253492) returns still triggers RebuildVisuals and that an out-of-range index still throws with the same message.